While the admin sheet stays open, new findings, cases that open or close, and the safety tripping do not appear on it. The rail and the strike counts keep their old values until something else forces a rebuild, such as a click, changing the selection or a player joining or leaving. The sheet should show these changes on its own within about a second, without tearing itself down on every refresh.

Today Tick does a full rebuild only for a pending click, a different selection, or a changed player count, which it tracks with _builtFor and _builtPlayers. Otherwise, at most once a second, it calls Refresh(false), which updates only the dossier and the title. The rail and the strike counts come from the logbook, the pending cases and the safety state, and none of those feed the rebuild test. So the sheet goes stale whenever the guard acts without a player joining or leaving. I could rebuild every second, but that tears down every scroll list and churns objects for nothing. A cheaper test is enough here.

I'll keep a snapshot like _builtPlayers: a tuple of Logbook.Entries.Count, Cases.PendingCount and Safety.Tripped, stored when the sheet is built and compared on the one-second tick. Any difference means Refresh(true). Comparing counts has a blind spot, though: a case that closes while another opens leaves the count the same, and then nothing is rebuilt. A test should show that a new logged finding, a case opening, and the safety tripping each rebuild the sheet within a second, and that a quiet sheet does not rebuild.